Every test file that drives the booted game keeps its own copy of the same plumbing: running frames, catching what behaviours throw, pressing keys, starting a new game and getting back to the title. The copies have drifted apart and now depend on each other, since the continue test borrows the menu tests' new-game and back-to-title helpers. The mass combat test also plays a whole battle to the end, pressing confirm for up to 20000 frames, only to check values that are set when the battle begins. The wanted outcome is one shared way to do these things and a mass combat test that stops as soon as it has what it checks.

Today this file opens with its own `SystemFrames` class. `Run` swaps `PlayerLoop.exceptionHandler` for a list, runs frames and asserts the list is empty. `Until` calls `Run(1)` until a condition holds, then asserts it. `SaveTests` uses it through a static `Wait` that waits for both `SaveData` and the `CommonSaveLoad` file object to finish, and the common-work round trip calls `SystemFrames.Until` directly. The other test files each have their own frame and key helpers, and their own new-game and back-to-title code. That is the duplication I want gone. `GameBoot` already boots the game for everyone, so it is the natural place for a frame runner that reports whether a condition was reached (`GameBoot.Until` returning a bool), a plain `GameBoot.Run`, and a `GameBoot.BackToTitle`.

I could keep `SystemFrames` and only move it. But its `Run` swaps the handler on every call, and that hides exceptions thrown outside its calls. The battle-jobs tests are already moving to one handler installed in the constructor and put back in `Dispose`. I am doing the same in `SaveTests`. The constructor points `PlayerLoop.exceptionHandler` at `m_thrown.Add`, the old handler is kept in a field, and `Dispose` restores it first. `Wait` becomes an instance method taking a condition. It asserts that `GameBoot.Until` succeeded, then asserts `m_thrown` is empty. The no-argument `Wait` keeps the save/load condition and its comment. Because `Wait` now reads instance state, `Save` has to stop being static. The common-work checks use the new `Wait` with their own condition. This drops their explicit limit of 10, but 10 is still `Wait`'s default. `AchievementTests` only needs `GameBoot.Run(1)`.

The mass combat test is the expensive one. Its `Battle` helper closes the title menu and clears flag 114. It starts combat and presses confirm every eighth frame until the state reaches FIELD, up to 20000 frames. It grabs the unit flags in a callback on the first MASSCOMBAT frame, and afterwards it restores the flags and reopens the title. But everything asserted except the result in flag 114 is known the moment the battle has set itself up. So the test now begins with `GameBoot.BackToTitle()`. It closes the menu, calls `MassCombatStart(0, 12, -1)` and waits up to 300 frames for MASSCOMBAT. Then it checks the unit bits and that bank 7E 64217 still holds 0x81. I give up the assertion that the result is 9 or 2. That needed the whole fight, and it is not what the test name promises.

Ending a battle half way is the risky part. The `finally` restores the exception handler, the unit flags and the two bank bytes. It runs ten more frames so the battle finishes its setup, then calls `GameBoot.BackToTitle()` and relies on the game's own soft reset, as the new comment says. The old helper also copied back `_flag_tbl` and forced the state to TITLE. Whether the soft reset leaves the flag table clean for the next test still needs a look. Also, since `seen` is now the live array rather than a clone, every assertion on it has to come before the restore in `finally`. It does.

`ContinueTests` leaves this file. It calls `MenuTests.NewGame` and `MenuTests.BackToTitle`, and the menu tests no longer carry those helpers, so it cannot stay as written. It belongs with whatever shared new-game helper replaces them. Once nothing here uses reflection or `SystemFrames`, the `System.Reflection` import goes too.

As for tests, the save tests should still fail if any frame throws while saving or loading. The mass combat test should pin down that the high bit of 0xFAD9 lands in unit 0 and that the bytes survive the battle start. Then it has to leave a usable title for the next test, which the back-to-title at both ends is meant to guarantee.